The transmission-line flag test repeats, inline, the bitmap painting and pixel-counting logic that the SPlotTests class already has as private helpers. This duplication makes the test longer, needs extra imports, and lets the two copies drift apart. The test should reuse the existing helpers while checking exactly the same thing: element-line ink appears on the chart.

Right now the test places a TR_FLAG element and then renders the "SC" FrmSmithChart to check for element-line pixels. To do that it creates a Bitmap the size of the client area, gets Control.OnPaint through reflection, calls it with a PaintEventArgs, and then counts pixels whose ARGB equals Settings.Default.ColorElementLines. SPlotTests already contains Paint(Form) and Pixels(Bitmap, Color) for this job. Both are private, and that is probably the only reason the test copied their bodies.

I'll make those two helpers internal and have the test call them. I won't pull them into a new shared utility class: they already live somewhere sensible, and two callers don't justify a new home. Paint returns a Bitmap the caller owns, so the test still wraps it in a using. Paint draws through the Paint event, not by invoking OnPaint directly. I'm assuming the two routes produce the same result, and I'll check that before relying on it. Once the inline code is gone, the System.Drawing import is unused and can go. The assertion stays the same: the count of pixels must be greater than zero.